The DB-special test for `Mitarbeiter.GetGPX` only checks one recent conversation protocol from last month. Nothing covers where the age cutoff lies. The release checks count a protocol that is exactly 21 months old, dated on today's day, while a 22-month-old one must not count. The test should cover this boundary so that a change to the date window gets caught. It should also confirm that the existing filtered call with 21 and "Aktiv" still returns nothing.

Today the test seeds a single `Gespraechsprotokoll` (950201) dated one month back for customer 950101. It then uses `Assert.Single` to check that `GetGPX` for employees 950002 and 950003 returns exactly that row. This shows the query finds recent protocols. It says nothing about how far back it reaches, so an off-by-one in the month window, or a switch from "same day 21 months ago" to a stricter comparison, would pass unnoticed. Only test code changes here, so I expect `GetGPX` to already treat this boundary the way the release checks do. The test is meant to pin that behaviour, not to fix it.

I will seed two more protocols for the same customer with `GespraechsArt` 2. Protocol 950202 is dated `DateTime.Today.AddMonths(-21)` and 950203 is dated `AddMonths(-22)`. Using `DateTime.Today` keeps both exactly on the day, which is the edge the release checks care about. I will add a short comment saying the 21-month row is in and the 22-month row is out.

`Assert.Single` no longer fits. I will compare the projected `Gespraechsprotokoll` IDs with the sequence 950201, 950202. This fails if 950202 goes missing or if 950203 appears. Because it compares a sequence, it also depends on the row order from the query. The newer protocol also has the lower ID, so ordering by date descending or by ID ascending both give this order. If the query has no stable ordering, this needs a look. The `Assert.Empty` check for `GetGPX` with 21 and "Aktiv" stays as it is.